The change-log screen's access check asks for the dose-import-log right, so non-pharmacy users who hold the change-log viewing right are kept out. It should ask for the right that matches this screen, and the form should build cleanly against the current security and enum helper code.

Today the access property lets a user in if they are a pharmacy user or if `IsAllowed` passes for `SecurityRight.ViewDoseImportLog`. That is the wrong right for a change log. It also goes through the relative `GalsaNex.Security` path, which inside the `DortaRex.GalsaNex` namespace can probably resolve to the nested namespace and not the root one. The field-mapping loop turns enum field values into descriptions with the extension-call form `enumType.ValueToDescription(...)`. That form seems to no longer bind here. Calling `EnumExtensions.ValueToDescription(enumType, value)` directly removes the ambiguity and does the same work.

I will keep the pharmacy short-circuit, switch the check to `global::GalsaNex.Security.SecurityRight.ViewChangeLog`, and make the description calls explicit. Several sibling forms get the same right remapping and `global::` qualification, so this form should follow them and not get its own using alias. A test should confirm that a non-pharmacy user holding only `ViewChangeLog` passes the check and one without it does not. It should also confirm that mapped enum fields still show descriptions for both FromValue and ToValue.